When deleting a scheme fails, the user gets no message at all and the report is not refreshed. They cannot tell whether the delete worked or why it did not. A failed delete should tell the user it could not be done and include the error text. The report should then reload so the list matches what is actually in the database.

Right now the handler builds one batch that deletes the scheme's rows from FISchemesBody, FISchemesHeader, FISchemesBuy, FISchemesValueBased, Voucher and TransId. It runs the batch through ExecuteQueryFromDB and treats an empty resStr as success. Only in that case does it show "Scheme deleted successfully." and call ViewReport(). If resStr has any text, the method does nothing, so the user gets no feedback and the list stays as it was. The comment above the check also says the reload happens only on success.

I'll add an else branch that shows a Warning through _msgh.MessageBox with "Scheme could not be deleted: " followed by resStr, and calls ViewReport() there too. I reload on failure as well because the batch might have partly gone through before the error, so the list could be stale either way. I'll update the comment to match. A test should check both paths: an empty result gives the success message, a non-empty result gives the warning with that text, and the report reloads in both cases.